The video player fires its Updated event every 100 milliseconds from the moment it is constructed, and it never stops, even after the player is removed from its layout. Discarded players keep ticking and doing work, and they probably stay alive. Updates should run only while the player sits in a layout.

Right now the constructor sets the background and IsStopped, then starts a Device timer. Every 100 ms the timer raises Updated, calls OnUpdated and returns true, so it repeats forever. Nothing ties the timer to whether the player is on screen. I want the timer to start when the player gets a parent. I'll do that in OnParentSet, where Parent is available. The timer callback returns whether Parent is still non-null, so it ends on its own after the player is removed. I'm not keeping a handle to cancel the timer, because Device.StartTimer only stops when its callback returns false.

A field named isUpdating guards against starting a second timer when the player is re-parented while the old timer is still running. The callback writes that field as it returns, so once it stops, being placed in a layout again starts a fresh timer. One edge case: if the player is removed and re-added within a single 100 ms tick, the old timer simply keeps going. One more tick can also fire after removal.

The Android renderer should also unsubscribe the Played, Paused, Stopped and Completion handlers in Dispose. A test should put the player in a ContentView and check that updates arrive. It should then clear the content and confirm the count stays the same afterwards.